In the buff-apply code that adds damage shields, both the hit-count branch and the damage-amount branch copy `template` into a throwaway local `buff` just to pass it along. The indirection adds nothing and obscures which object the shield is keyed to. Pass the template directly, with no change in behaviour.

When a buff's prop has DamageShield_HitCount above zero, the code builds a hit count scaled by level. Otherwise, if DamageShield is above zero, it builds a scaled damage value. In either branch it then assigns `template` to a local `buff` and hands that to AddShieldByHitCount or AddShieldByDamage along with an OnShieldBreak callback. The callback never uses `buff`. It casts its own `sender` to BuffTemplate and removes that buff by ID. So the local is just an alias for `template`, and reading it suggests there is some distinction when there isn't.

I'll pass `template` straight to both Add calls and drop the alias. I'm not switching to a shared helper for the two callbacks, because that goes beyond a tidy-up. Behaviour should not change. The same object reference reaches the shield methods, and the callback still removes the buff by the sender's ID, so the sender is probably that same template. A quick test should confirm that breaking either kind of shield still removes the owning buff by its ID.